After clearing a scenario quest's stage, its reward can't be collected. The quest is marked finished right away, so the scenario tab the lobby opens has nothing to claim, and the notification mark means nothing. A cleared scenario quest should stay claimable on that tab, with its reward (gold, equipment) given when the player takes it, and only then count as complete.

Right now AddNextScenarioQuest sets the cleared quest to COMPLETE through SetQuestState, then starts the next quest in the sequence. That skips the claim step. I'll stop forcing COMPLETE and instead make sure the quest is present and in progress. If FindQuest returns nothing, I add a new UserQuestData for it to the scenario list, so the clear can count it and the reward shows on the scenario tab. I don't want to invent a separate "ready to claim" state when the existing progress tracking already covers it.

There's an edge case. When one cleared quest's reward is taken, the server's reply probably re-sends the next quest through QuestAccepted, and that quest may already be cleared. If QuestAccepted replaced it, its clear would be lost. So QuestAccepted should return early when FindQuest finds the quest and IsProgress is true.

The test clears two stages back to back and checks that the lobby opens the quest list with the notification mark showing. It then takes both rewards and expects gold up by 500, one more equipment item, and quest 70002 complete. That test needs OpenStage, StartStage and BackToTown in BattleTests to be internal.